The pet activity draw does not use the reward pools the server sends for the activity. Before each draw it fills both pools with a placeholder entry worth 10 diamonds, so every single draw hands back 10 diamonds and every ten-draw hands back 100. Players get the wrong rewards, diamond balances drift upward, and the uploaded draw records describe rewards the server never offered. Draws should come from the server's pools as the activity window receives them, and the ten-draw's last slot should come from the second pool. The tests should check those real results.

Today the draw code in the pet activity manager replaces both reward pools with a single test entry (10 diamonds) right before it draws. The tests accept this and build it into their numbers. The comment above the first diamond check says so, and the expected balances carry the extra amounts: 1150 − 100 + 10 after one draw, 1060 − 1000 + 100 after ten, and 109 after the free draw. The ten-draw test only counts that the recorded Result has 10 entries and never looks at what they are. The cause is that leftover test fill overriding what the server delivered.

The fix is to drop the overwrite and draw from the pools the manager already keeps from the server, such as PetRewardList. That data arrives when the activity window calls AskForActivityData. I could instead keep the fill as a fallback whenever the pools are empty. That would quietly bring the same free-diamond bug back any time the data had not loaded yet, so I won't do it. A draw should depend on the real pools. I still need to look at how the manager behaves if a draw runs before any pool data has arrived, and make sure it gives out nothing rather than something invented.

That ordering matters for the tests. Any test that draws must first do what the window does: ask for the activity data and wait until PetRewardList is non-empty. I'll add a small helper for that and call it before the free-draw and version-change draws. The first draw test already seems to reach the data through its existing setup, since its pool checks come without the helper. The Lua panel test in the other file needs the same ask-and-wait before it draws, and its expected balance drops from 410 to 400.

Once the pools are real, the balances follow directly from the costs. 1150 falls to 1050 after a single draw and to 50 after a ten-draw. The free draw leaves the balance at 99, because nothing is charged and nothing is refunded. The recorded BeforeDiamond and AfterDiamond of 1150 and 1050 already matched the real cost, so those stay as they are.

The stronger check is on the content of the draws. I'll parse each record's Result into Type:ID:Value strings. In the test server's data, the normal pool holds Gold:0:50 and Item:30:2. The single draw must be exactly one of those. The first nine results of the ten-draw must each come from that pool, and the tenth must be PetFrag:2:5, which is probably the second pool's guaranteed slot. That pins down both the source of every result and the position of the special one. The DrawingKey checks stay as they are, and the count check is dropped.

Score, chest completion, the PetDrawingPopUp window and the IsFree flag in the upload are not touched by this. The existing assertions on them stay and continue to guard that behaviour.